When no valve size is selected in the size combo box, the method that reads the previous valve size throws, because it calls ToString on an empty SelectedValue. It should handle "nothing selected" without crashing, so the selection panel keeps working before a size is chosen.

Right now the method finds the C1Combo named "ComboBox" plus valveSizeId inside pnlSelection. It then stores the size in iPreviousValveSize by calling SelectedValue.ToString() and passing the result to Convert.ToInt32. When nothing is selected, SelectedValue is probably null, so the ToString call throws a NullReferenceException. The comment even admits the method only works when a size is already chosen. The simplest fix is to give the object straight to Convert.ToInt32, which returns 0 for null, and to drop the ToString call. I prefer this to adding a separate null check and an early return, because the later logic for cmb1Value == 9 and the FillSizingGrid checks still need to run.

Zero is a safe "no size" marker only if 0 is never a real size. The sizes this method handles for model 9, 111, 112 and 114, are all nonzero. I still need to look at how FillSizingGrid reads iPreviousValveSize when it is 0. Also, if SelectedValue is a non-numeric object or DBNull, Convert.ToInt32 can still throw. A test should cover an empty combo and check that iPreviousValveSize is 0 and no exception is thrown.